Moving a layout item up or down in the layout list leaves the display broken: after a move, the moved row's columns no longer line up, so its sub-item cells draw at a different height from the row itself. The order and selection are right, but the list looks corrupted. Moving an item should reorder it cleanly, with every column of the row drawn in place and the row still selected.

Right now the up and down handlers on lvLayoutItems clone the selected ListViewItem. They insert the clone at the new position (Index - 1 going up, Index + 2 going down, which accounts for the original still being in the list) and then remove the original. The data ends up in the right order, but the row's sub-item bounds no longer match the row's bounds. Probably the cloned item's sub-items are not laid out the same way as a freshly added row. I'd rather not rely on how the clone behaves internally, so I'll move the real item instead of copying it.

The plan is to take SelectedItems[0], work out the target index before touching the list (Index - 1 for up, Index + 1 for down), call Remove, then Insert the same instance at that index. Because the removal happens first, down needs +1 rather than +2. The existing guards on the first and last positions stay as they are, so the index cannot go out of range. Reselecting the item and enabling bSaveLayout work as before. The test should check row order and the selected index after a move, and also that the first row's Bounds.Top equals its SubItems[1].Bounds.Top.